The texture and map helpers in Rapid.Unity are incomplete. Saving a colour map as a PNG relies on a texture-level save that does not exist. Bilinear sampling calls colour operations that are probably not defined, and the default overlay blend appears to composite the two colours in the wrong order. There is also no simple way to get a texture's size, fill a Texture2D with one colour, or turn a Texture2D into a colour grid. I want these basics to work, with saving that refuses to clobber an existing file unless asked, so the image tools and their tests can be relied on.

Right now the map-side SavePngToFile converts the grid with ToTexture and then calls SavePngToFile on the resulting Texture2D, but nothing defines that texture overload. I am adding it next to the map version. It returns false and writes nothing when the file exists and overwrite is off. Otherwise it writes EncodeToPNG output with File.WriteAllBytes and returns true. That keeps the bool contract the map version already forwards.

Going the other way, from texture to map, is also missing. I am adding a size helper on Texture that returns a Point2 from width and height. A ToMap on Texture2D builds the grid through Grid2.CreateGrid from that size and GetPixels32. The rows come bottom-first, because that is the order GetPixels32 returns. I am not flipping them, since ToTexture presumably writes them back in the same order and a round trip should be the identity. A Clear on Texture2D fills an array of width times height with one Color32 and sets it with SetPixels32. It does not call Apply, so callers decide when to upload, the same as Unity's own setters.

In bilinear sampling the top row is blended with GetMultiplyRgba and then `.Add`, and the final mix uses `.Mul` and `.Add`. Elsewhere the code consistently uses GetMultiplyRgba and GetAddRgba, and the short names are probably not defined for Color32. I am switching to the existing pair rather than adding aliases, so there is one spelling for these operations. The arithmetic stays the same: weight by invRatio and ratio on x, then on y.

In the overlay loop's default case, the result is gridCol.Blend(overlay[i1]). Judging by the comment, the overlay is meant to sit on top of the grid, so the receiver of Blend is probably the colour drawn over the argument. That means the call should be overlay[i1].Blend(gridCol). I still need to confirm Blend's convention before relying on this. Tests should pin down several things: a PNG save that returns false without touching an existing file when overwrite is off, and true when it is on; Clear followed by ToMap giving the fill colour everywhere with the texture's size; a bilinear sample halfway between two colours giving their average; and an opaque overlay replacing the grid colour, while a fully transparent overlay leaves it unchanged.